The custom file logger cuts any message that contains "|||" at the first such separator, so part of the log text is lost. Every logger instance with the same timestamp appends to one shared file from its own background reader, and those appends can collide, which can make writes fail. Disposing a logger also does nothing, so its background readers never finish. Messages should be written whole, writes to the shared file should not collide, and disposing should flush what is queued and let the readers end.

Each call to Log pushes one string of the form path, then "|||", then the formatted line into _fileLogChannel. The reader calls log.Split("|||") and writes only parts[1]. Any "|||" inside the message creates extra parts, and those are silently dropped. The path itself holds no "|||", so splitting into at most two parts at the first separator keeps the path in parts[0] and the whole message in parts[1]. The other logger that uses the same path-plus-line format has the same flaw and needs the same fix. Its comment should then say the data is written whole.

Several instances, each with its own readers, call File.AppendAllTextAsync on the same app_{timestamp}.log at the same time. I want one append at a time, so I guard the append with an async semaphore, _fileLock, held only around the write and released in a finally block. A plain lock cannot hold an await. For the guard to work across instances it has to be shared by all of them, probably static. I still need to check how that field is declared. An append that throws still reaches the existing catch, and the finally means the semaphore is always released.

Dispose now completes both channel writers with TryComplete, which is harmless to call twice. The readers drain what is queued and then leave their loops. After Dispose, TryWrite returns false and the line is dropped. The provider's Dispose must also dispose its cached loggers before clearing them. Tests should pin down three things: a message containing "|||" lands in the file intact, parallel loggers lose no lines, and after Dispose the queued lines are written and the reader tasks complete.